If the basic attack's stored level somehow goes past the maximum level, the next level, next damage and next price lookups stop reporting "maxed out". Instead they try to read a level that doesn't exist. Any level at or above the maximum should be treated as fully upgraded, so upgrading stops cleanly.

Right now NextLevel, NextDamage and NextPrice return -1 only when CurrentLevel() equals max exactly. The doc comment says Upgrade uses -1 as its stop marker. If the saved level ever goes past max, through a bad save, a lowered max, or a double upgrade, all three fall through to the else branch. NextPrice indexes dataDict at CurrentLevel()+1, which probably has no entry, so it likely throws. NextLevel hands back a level beyond the table. NextDamage clamps its key to max, so it quietly returns the top level's power instead of the marker. Changing each comparison to >= max makes every level at or above the cap report -1 the same way. I prefer that to clamping the level, because clamping would hide the overflow from Upgrade.

The boundary at exactly max behaves as before. Below max nothing changes. I'll update the comment to say "at or above". Whatever sets the level probably deserves a look so it can't overshoot, but that is separate. A test should use a level equal to max and a level greater than max, and expect -1 from all three methods in both cases.